In VuMarkPicker, the method that builds the top and bottom navigation points is named as if it empties old ones, though its own comment says it instantiates new ones. The misleading name makes the VuMark loading flow hard to follow. It should be renamed to say what it does.

When a new VuMark instance is recognised, the handler positions the panel, fills the lists, and toggles the arrows with SetButtons. It then calls EmptyOldNavPoints, loads the first items, and loads the robot. The method's own comment, and its loop over topList.Count, show that it creates navigation points for each list item. The caller's comment also says "Instantiate new navigation points". The name EmptyOldNavPoints contradicts all of this, and a reader might think stale points are cleared at that step.

I am renaming the method and updating its one call site to match, without touching the body. Whether old nav points are actually destroyed before new ones are created is a separate question. This rename does not change it, so it still needs a look on its own. The rename changes no behaviour. A quick check is that the project compiles and no other reference to the old name remains.